The single-select list popup misbehaves in two ways. If the header is empty, the popup crashes before it draws. The list's visible height is also taken from the default-selected index, so a default of 0 or 1 collapses the list. The default index is never used to preselect an item either. The list should size itself to the panel and start on the default item.

Right now the handler unpacks the payload of list, header and def_selected_i. It always strips the last character of the header with Substring(0, header.Length - 1). On an empty header that becomes Substring(0, -1) and throws. A null header would already fail on .Length. The fix is to guard with string.IsNullOrEmpty and leave an empty header as it is. The character is still stripped unconditionally whenever the header is non-empty, which keeps the current behaviour for normal headers.

The bigger bug is in how the ConsoleSelectList is built. def_selected_i is passed as maxHeight, so the list's height follows whatever item happens to be the default. The height should come from the panel instead. panelHeight - 5 probably leaves room for the header and borders, but I still need to check that against the layout code that follows. The default index then goes to selectPos. I should check whether selectPos clamps an out-of-range index or whether scrolling handles a starting position below the visible height.

Tests should cover an empty header not throwing, the list height following the panel rather than the default index, and the initial cursor sitting on def_selected_i.